When the chat server is set up with its own encryption key instead of the default, traffic that link servers relay through it breaks. A file sent from a user on one link server to a user on another does not arrive intact. A request to view and download a remote user's chat log fails. Once one of these goes wrong, later events between the servers, such as a user leaving, may stop arriving too. File transfers, remote log downloads and ordinary events should all work with a custom key, exactly as they do with the default one.

The link server already wraps its payloads with EncToByte before handing them to gCSCon.SendToCS. Two paths in LSActions don't follow that pattern. For file requests (flags 8 and 23), the dispatcher applies EncToByte to bdata before SendFileRequest runs. SendFileRequest then passes that value on to SendToCS unchanged. So the encoding happens early, and the value that reaches the rest of SendFileRequest is already encrypted. For remote log requests (flag 15), both places that send "L" plus the server id pass the plain string to SendToCS, so it is never encrypted. With the default key these mistakes are probably masked somewhere along the way. With a custom key the receiving side decrypts bytes that were never encrypted, or decrypts them at the wrong point, and gets garbage.

The fix is to encrypt at one point only: where the data leaves for the chat server. I'll pass bdata raw into SendFileRequest and apply EncToByte in its SendToCS call. I'll also wrap both log-request payloads in EncToByte. I could instead decrypt them differently on the receiving end, but that would split the rule across both ends. Putting the encoding next to SendToCS keeps every outbound payload handled the same way. SendFileRequest probably uses bData for more than the chat-server leg, so it should stay plain until that last step.

The decrypt helper catches only CryptographicException and returns a single zero byte when it fails. Bad input can also raise other exceptions, such as argument errors on odd lengths. If one of those escapes, it probably tears down the relay or the connection, and that would explain why later events stop arriving. I'll widen the catch to Exception so any undecryptable payload becomes the same harmless single byte. That doesn't fix the mismatched payload itself, but it stops one bad message from breaking the stream after it.

The tests need to run the two-server setup with a custom key. I'll give WithTwoServers an optional encryption argument that defaults to empty and pass it to ChatServerHost, so the existing tests keep their current setup. I'll pull the bodies of the file-transfer test and the remote-log test out into shared subs, FileArrives and RemoteLogIsDownloaded. Both existing facts then call them via AddressOf, so the default-key coverage stays the same.

The new fact uses the key "X_custom". It sends a file from a to b and checks the payload is unchanged after unframing. Then it has a write to b, b views a's log and downloads admin.csv. Finally it disposes b and asserts that a still receives event 82 for 2_1. That last step is what shows the link between the servers survived both exchanges. Running the file and the log steps in the same session also checks that the first exchange doesn't break the second.

One edge case: the log request sleeps briefly before b asks for the log, because the logged line has to be written first. I'll keep that delay inside the shared sub so both the default-key and custom-key runs get it. The sender side of the file test also sleeps before sending frames, and that stays as it is. Other places that call SendToCS still need a look to confirm they already encrypt their payload. This change only fixes the file and log paths.